Two facade methods that wrap the upload schedule manager each store the manager's boolean result in a local variable and then return that variable. This adds noise without purpose. Each method should return the manager's result directly, and behaviour must stay exactly the same.

Two facade methods follow the same pattern. One calls uploadScheduleManager.TryToInsertComplianceImportJob, the other calls DoesClientHaveExistingReservation. Each first sets its out parameter to a default (null or 0), then calls the manager, passing that out parameter along, stores the bool in `result`, and returns it. The local variable is never read in between, so it only pads the methods. I will return the call expression directly. The out parameter is still assigned by the manager call, and the earlier default assignment stays, so the compiler's definite-assignment rules are still met.

I am not adding logging or extra handling around the result. That would be a behavioural change, and this is purely a tidy-up. No other files change. No new test is strictly needed. Existing tests should still pass and confirm that the return value and the out value come through from the manager unchanged.